Error codes in the mobile BLL are defined under several different enum names. This class uses a lowercase `error` type, while other business classes use `ErrorCodeEnum`, `ErrCode` or a nested `Error.ErrorCode`. Anyone reading or adding error handling has to work out which type a file expects. Two classes can also drift apart on what a given code means. Every business class should refer to one shared error-code type. The numeric codes that clients receive in `sErrCode` and `errMsg` must not change, because clients compare against those values.

Every method in this command class follows the same reporting pattern, and each step draws its code from the `error` enum. On a good result it sets `bResult` to true and writes `error.success` into `sErrCode`. The `UpPosMaster` path also writes that code into `errMsg`. The query methods set `bResult` to true when `oResult` comes back null, then put `error.zero` into both `errMsg` and `sErrCode`. A `SqlException` is reported with `error.inter_error`. In some methods `errMsg` is then the fixed text "数据库链接操作异常"; in others it is the same numeric code. The general `Exception` catch writes `error.exception` as text into both `sErrCode` and `errMsg`, with the full exception string in `sErrCodeMsg`.

The problem is not a wrong value. The same idea is spelled four different ways across the BLL. Here it is `error`, elsewhere `ErrorCodeEnum.NORMAL_ERROR`, `ErrCode.Err_20010000` or `Error.ErrorCode.SERVERERROR`. The surrounding classes are being moved onto a single `ErrorCode` type, so this file has to follow. Otherwise it keeps depending on a type the rest of the layer no longer uses. It is also awkward that `error` is a lowercase type name that reads like a local variable.

I could leave the references alone and add a using alias that maps `error` onto the shared type. That would compile, but it hides the inconsistency instead of removing it, and the next reader still sees a fifth name. I could also keep the old enum and mark it obsolete. But once every call site points at `ErrorCode` there is nothing left for it to serve. So I am replacing each `error.` reference with `ErrorCode.`, keeping the member names `success`, `zero`, `inter_error` and `exception` as they are. That covers the parenthesised `(int)(error.success)` in the `UpPosMaster` block and the comment above the date comparison, which says an unparseable date "reports it as error.exception". That comment should name the type that will actually be used, or it becomes misleading.

The real risk is the numbers. Both `sErrCode` and, in the general catch, `errMsg` carry `(int)` of the enum member as a string, and clients key off those strings. The shared `ErrorCode` type must therefore contain members named exactly `success`, `zero`, `inter_error` and `exception`. It must also give them the same integer values `error` gave them. I still need to check that against the shared definition. The same values also have to sit alongside the other classes' members such as `NORMAL_ERROR`, `Err_20000004`, `SERVERERROR` and `OtherErrorCode`. If two old enums ever reused the same member name with different values, merging them would silently change one caller's output. I need to check for that before trusting a clean build.

Apart from this file and the sibling classes, I need to search the whole solution for any remaining use of `error`, `ErrorCodeEnum`, `ErrCode` and `Error.ErrorCode`. That includes web service entry points, which probably map these codes too. Only then can the old definitions go. If any old enum is removed while a stray reference remains, the build will catch it. If it is kept, the duplication quietly survives, which is the thing this task is meant to end.

A test should pin down the exact strings each path produces, not just that a code is set. That means the success path, the null-result path with the `zero` code in both fields, the `SqlException` path with the `inter_error` code, and the general catch with the `exception` code in both `sErrCode` and `errMsg`. Each should be compared against the integer values the old `error` enum held. A bad `endDate` that makes `Convert.ToDateTime` throw is a convenient way to drive the general catch without a database.